On Android, the map's hybrid web view never gets its native renderer, so the map and its JavaScript bridge do not come up. Separately, when the view is swapped out, unhooking from the old element can fail. The map should render and tear down cleanly.

HybridWebViewRenderer exists but is not registered with Xamarin.Forms. Nothing exports it, so Forms never uses it for HybridWebView, and the page falls back to a default or no native view. The fix is an assembly-level ExportRenderer attribute mapping HybridWebView to HybridWebViewRenderer, which needs the Xamarin.Forms.Platform.Android and Elverex.AnyMap.Droid usings. The new MenuImageRenderer is registered the same way. I prefer this over registering renderers by hand in MainActivity because it is the usual Forms pattern.

In OnElementChanged, the teardown branch unsubscribes OnInvokeScript through Element.MapView. By the time the branch for e.OldElement runs, Element may already point at the new element, or be null. In that case the handler stays attached to the stale MapView, or the call throws. Using e.OldElement.MapView unhooks the right instance, which matches the Cleanup call on e.OldElement next to it. A test should check that the renderer is resolved for HybridWebView and that, after the element is swapped, invoking script on the old MapView no longer reaches the renderer.